On Mono, the command grid in the DTU controls comes out wrong. Commands whose editor is a combo box (format "2") or a numeric up-down (format "3") do not get that editor in the value column. Assigning the special cell into an existing row inserts a cell rather than replacing one, so the row's columns shift. On Mono, every command row should show its name, the right value editor and its remark in the right columns, as it already does on .NET. The highlighted value column and the text length limits should also keep working.

Right now each command is added with dataGridViewCmds.Rows.Add(item.Name, String.Empty, item.Remark). The code then reaches back into the last row. For format "1" it sets MaxInputLength on Cells[1], cast to DataGridViewTextBoxCell. For formats "2" and "3" it assigns a configured combo box cell or numeric cell to Cells[1]. On .NET that indexer setter replaces the cell. Mono's indexer inserts instead, so the row ends up with an extra cell, and the value and remark columns no longer line up.

I'd rather avoid the indexer setter entirely than try to work around it, for example by removing the old cell after the assignment. So I build the value cell first. It starts as a DataGridViewTextBoxCell with an empty value and the length limit applied directly, and format "2" or "3" swaps in the combo or numeric cell. Then I clone RowTemplate, add the name, value and remark cells with AddRange, and add the finished row to the grid. Cloning the template keeps any row settings the designer gave it. The length limit is only applied when TryParse succeeds and the limit is greater than -1, the same condition as now. After the row is added, the MistyRose back colour on Cells[1] and the row Tag still go through the last-row indexer. Those are reads and property sets, not cell replacement, so they are fine.

A test on Mono should check a few things. Every row has exactly three cells. Cells[1] has the right type for each editor format. Format "1" rows with a valid limit carry that MaxInputLength. The remark lands in the third column. It is probably worth confirming that the column count and column types match the cells each row gets, and that the grid's other code still finds values at index 1.